The confirmation prompt's text and caption come from lookup helpers with unclear one-character names, so a reader cannot tell what the call does. The lookups should have readable names, matching those used elsewhere in the project, with no change in behaviour.

Right now the Yes/No question box gets its message and caption from GenderTableAdapter.Ⴀ(547906648, 2) and SpecialDietsTableAdapter.Ⴀ(969482927, 1). It passes both to UnitTypesTableAdapter.Ⴜ and stores the result in DialogResult. The helper name Ⴀ appears on several classes and says nothing about what it returns. The naming is being cleaned up across the project. The GenderTableAdapter lookup becomes DecryptString and the SpecialDietsTableAdapter lookup becomes DecodeString, so this call site has to match or it will not compile.

I am only renaming. The arguments stay the same, the buttons and icon stay the same, and the trailing 544 and 585 stay the same, so the prompt should look and behave exactly as before. The Ⴜ wrapper keeps its name here for now. I am not adding a new wrapper, because that would change the shape of the call for no gain. A test should confirm that the project builds and that the prompt's text and caption are unchanged. It should also confirm that only an explicit Yes leaves ava true, while No or closing the box stores false.